When saving a city sector area fails, the form stays open, but the page loses the item being edited. The failed insert or edit call returns null and that null is stored as the selected item. A failed save should leave the current selection and the user's entered values untouched.

Right now the save handler assigns the result of CitySectorAreaService.InsertAsync or EditAsync straight to SelectedDataItem and only then checks it for null. On failure the service returns null. The form correctly stays in its mode and GetDataList is skipped, but SelectedDataItem has already been wiped out. So anything bound to it, or a retry, works against nothing. The comment in the insert branch promises the form keeps the entered values, and the code breaks that promise.

I'll hold the result in a local variable and assign it to SelectedDataItem only when it is non-null, before ChangeMode(None) and the reload. That keeps the success path the same. The same pattern shows up in the Quota, DocumentManager, Province, Country, OfficeField, OfficeUnit and BlockIP pages, so they all get the same fix. A test should cover both branches: when the service returns null, SelectedDataItem still holds the prior object, the mode doesn't change, and no reload happens.